The help button's TeamViewer status isn't refreshed by the periodic recheck. The timer fires every five minutes and starts a new check, but nothing updates the button once that check finishes. The first check also waits a full interval before running. The button should show the current status from startup on.

Right now setupTWRecheck takes no arguments. It starts a five-minute timer whose Tick handler builds a new TWCheck with an AsyncOperation, and that's all. Nobody subscribes to the check's completion, so doSetTWStatus never runs from the timer path, and the button only holds whatever status it was set to at setup. I'll pass the help PictureBox into setupTWRecheck and keep it in a field. The caller in the form will pass this.helpBtn. The tick will then hook TWCheckDone to call doSetTWStatus with that button. I'll also call the tick handler once right away, so the first check doesn't wait five minutes.

There's a race here. The check can finish before the handler is attached. VersionCheck now returns early when it has no handler yet and relies on IsDone being polled, and I'm assuming TWCheck behaves the same way, which I still need to confirm. So after subscribing I'll check twCheck.IsDone and update the button directly. That could update it twice, which is harmless. A test should confirm two things: the button is set right after setup, and a check that finishes before the subscription still updates the button.